In the routine that lays out the monster and player icon grids, the local that holds each icon id is called iFiles. It has nothing to do with files and misleads anyone reading the loops. It should be renamed so the name says it holds an icon id taken from the arrays, with no change in behaviour.

The method declares locals j, i, iFiles, x and y. It walks two grids row by row with eight columns per row. Each cell loads an entry from monster_iconid or player_iconid at index j * 8 + i into iFiles, checks -1 < iFiles to skip empty slots, and moves x on by 72f. The check leads to an empty block, so the value is only ever read as an icon id. Calling it iFiles suggests a file count or handle, which is wrong.

I will rename it to iconid, matching the arrays it is read from, and update every use in both loops. The type and the -1 sentinel stay as they are. A fuller cleanup, such as declaring the variable inside each loop, is tempting, but I will leave it so the change stays a pure rename. The name is local to the method, so nothing else needs updating. There is nothing new for a test to cover beyond the project still compiling.